The generated schema classes, starting with the Lintel element, use attribute enum values that differ from file to file: TPlain/EleGlobal, Root/Complex, ExternalElement, and WSCollapse, collapse or CollapseWhitespace for whitespace rules. They should all use the runtime's current names so that the classes compile and describe their elements the same way.

The Lintel class carries an XmlObjectInfo attribute with XmlElementGroupType.TPlain and XmlElementType.EleGlobal. Its child length element, a float conversion, declares its whitespace rule as WhitespaceRule.WSCollapse. Sibling classes spell the same ideas differently: Root/Complex, ExternalElement, and whitespace values such as collapse, preserve or CollapseWhitespace. The likely cause is that the runtime enums now use a single set of names, and the older member names no longer resolve. I align Lintel with that set: group type None, element type Element, whitespace rule Collapse. I leave the element name, namespace and the remaining arguments as they are.

Adding aliases in the enums is one option. I would rather not, because stale names would keep spreading through generated code. The same renaming has to reach every affected class, including the nillable sub-base layer, Engineer and the pavement structs. Engineer also needs XmlDateTime.DateType.Date. A test should check that Lintel still reads and writes the same XML, including the nil case.